Completing a level challenge can wipe out challenges already earned. The earned flags written back to PlayerPrefs and reported to the server come from a stale list rather than the current save. Also, some failed endings leave the challenge checker running. Each completion should preserve prior progress, and every level end should stop the checker.

When the challenge in achi04 succeeds, the code marks its own slot in achiID at Application.loadedLevel - 2 as "0". It then joins the array with commas and saves and reports it. But achiID here holds whatever it was loaded with earlier, not the value currently saved under the "achi" PlayerPrefs key. So if the saved string changed in the meantime, writing the array back could probably overwrite that newer progress. I'll re-read PlayerPrefs.GetString("achi") and split it on commas right before setting the slot. The write then starts from the current save. The achi02 and achi05 through achi10 checkers share this pattern and need the same fix.

The fallback branch only disables the checker when score_system.end1 holds and yellowbaloons > 0. If the level ends in some other way, the checker may stay enabled and keep checking every Update. Dropping that extra condition means any end that isn't a win turns the checker off, and the sibling checkers other than achi06 get the same change. A test should earn one challenge, then another, and confirm both stay flagged. It should also confirm the checker is disabled after a failed end.